The camera SDK wrapper classes expose their operations under one-letter method names such as x, A, a, B, b, H, h, o, Y and y. Anyone who reads or calls into this layer has to scroll to each doc comment to learn that F opens a session or that o fetches a property description, and case-only pairs like F and f are easy to mix up. Give every wrapper method a descriptive name that matches the SDK call it forwards to. Keep the behaviour identical across all the wrapper subclasses and every call site.

Right now this class overrides a long run of base-class methods whose names are single letters. Each one is a thin forwarder to the matching native call: x goes to EdsDeleteDirectoryItem, A to EdsInitializeSDK, F to EdsOpenSession, N to EdsSendCommand, and so on. The group H, h, K, k, L, l and M each allocate an unmanaged buffer, read a property, and marshal it out as uint, EdsTime, EdsRational, EdsPoint, EdsRect, EdsSize or EdsHistogram. Y and y remap a few image-quality enum types, EdsImageQuality1DsMkIII among them, before deferring to base.Y and base.y. The only place the meaning is written down is the summary comment above each method, and callers elsewhere read like Session.H(...) or context.o(...), which tells the reader nothing.

The fix is to rename. Each method takes the name of the native function it wraps, without the Eds prefix: DeleteDirectoryItem, InitializeSdk, TerminateSdk, SetCameraAddedHandler, GetDeviceInfo, OpenSession, CloseSession, Release, SendCommand, GetPropertyDesc, Download, GetVolumeInfo and the rest. The native names are already the vocabulary people look up in the SDK documentation, so this mapping needs no extra explanation. Y and y become GetEnumMap and GetEnumName, and their base calls change to base.GetEnumMap and base.GetEnumName.

For the typed property getters I could invent a separate name per type, such as GetPropertyUInt or GetPropertyRect. Instead I am collapsing them into overloads of a single GetPropertyData, because they all wrap the same native EdsGetPropertyData and differ only in the type of the out parameter. C# resolves overloads on out parameter types, so a caller passing an out EdsRect still reaches the right body. The string reader is the exception. It becomes GetPropertyString, because it uses a fixed 256-byte buffer and string handling that should stay visibly separate. The method sitting between I and K also needs checking so that it gets a consistent name.

The main edge case with overloads is a collision. No two letters that I fold into GetPropertyData may share a full signature, including the out type, in any subclass or in the base declaration. I also need to confirm that no existing GetPropertyData overload with a matching signature already exists. If a collision turns up, that letter keeps a distinct name.

This cannot be done in one class alone. The abstract or virtual declarations in the base class must be renamed to the same signatures, or every override here stops compiling. The other wrapper subclasses that override the same letters need the identical rename. That covers at least the ones in App.Events.Items and App.Events.Shutdown, and probably more. Call sites such as Session.Y, Session.H and context.o in the property-handling code must follow. PropertyContext.Z is part of the same sweep and becomes LabelOf. Reflection or string-based lookups of these names would not be caught by the compiler, so I need to search for them.

A test should pin down that nothing but names moved. The solution must build with every subclass overriding the renamed members. A reflection check should confirm that no public single-letter methods remain on the wrapper types. GetEnumMap(typeof(EdsImageQuality)) should return the same dictionary as Y did. GetPropertyData must pick the correct overload for each out type, for example by calling it through a stub with out uint and with out EdsRect.